The generated PostgreSQL sync script can damage the target or fail to run. Altering a sequence resets its counter to the source's start value. Changing a type whose source definition can't be read drops the type in the target and never recreates it. A changed trigger isn't dropped before it is recreated, so its creation fails. Drops are emitted for target objects the user has excluded. Triggers on unqualified tables are skipped entirely. The script should keep live sequence positions, respect exclusions, and handle these triggers and types correctly, so it can be run against real databases.

Several separate faults in the script builder share one theme: the script does more, or less, than the comparison justifies. I'll fix them together. The sequence alter path appends RESTART WITH plus the source's StartValue. The comment even admits this moves the target's next value to the source's start, not where the target stands. On a live database that resets the counter and can reissue ids already in use. What I want is the source's start value recorded without touching the current position. START WITH in an ALTER does exactly that, so I'll swap the keyword and rewrite the comment to say so. This builder probably only serves the alter case; I'll confirm that the create path doesn't go through it.

For user-defined types and domains, the code writes DROP TYPE or DROP DOMAIN whenever the type exists in the target. It then writes a SKIPPED comment in place of the create when st.Definition is null. So the type is dropped and never recreated. I'll only emit the drop when a definition is available. A missing definition then leaves the target untouched apart from the comment.

For modules, a trigger that exists in both databases but differs gets its definition emitted as is. The definition is probably a plain CREATE TRIGGER, which fails against the existing trigger. I considered rewriting it as CREATE OR REPLACE, but that depends on server version and on editing the definition text. Dropping first with DROP TRIGGER IF EXISTS name ON table is simpler and matches how the drop units already handle triggers. It needs the owning table, which only lives in the definition text. When that can't be extracted, including when Definition is null, no drop is written. The existing "definition unavailable" comment then covers the null case.

ExtractTriggerTable currently requires a schema-qualified "ON schema.table". But pg_get_triggerdef with pretty output omits the schema for tables on the search_path, so common triggers fall through to a SKIPPED drop. I'll make the schema part optional. If it's present, I return it joined with the table as written. If not, I prefix the trigger's own schema, quoted, since a trigger always lives in its table's schema. That means the function needs the schema passed in, and both call sites change. Loosening the regex has a cost: an unqualified match now succeeds wherever "ON" followed by whitespace and an identifier appears first. The trigger name and event clauses normally come before the table without such a token, but a trigger or column named "on" could mislead it, which I'll keep in mind.

AddDropUnits builds DROP statements for everything only in the target, ignoring the user's exclusions. The create and alter paths presumably honour _options.IsExcluded, so an excluded schema or object gets dropped even though the user asked to leave it alone. I'll add the same check, with schema and qualified name, to every object kind, triggers included.

Tests should check several things. ALTER SEQUENCE output contains START WITH and never RESTART. A changed type with a null definition produces no DROP. A changed trigger yields a DROP TRIGGER IF EXISTS before its definition. ExtractTriggerTable should return public.orders for a qualified definition and "public".orders for "ON orders" with schema public, keep quoted identifiers intact, and return null for an empty definition. Excluded target-only objects of each kind should produce no drop unit.